The `spin NAME SECONDS` script command takes an optional word to reverse the turn. Today that word is `down`, yet it makes the gun's muzzle turn upward, which is backwards and confusing. The optional word should be `up` and should turn the muzzle upward, while the default still turns it downward.

In SgsSpin I set the player's physGrabber to rotating and give mouseTurningVelocity a Y of 5f by default, which the summary describes as turning the muzzle downward. If the third argument equals "down", Y becomes -5f, which turns the muzzle upward. So the keyword names the opposite of what it does, and the summary repeats that contradiction. I don't want to flip the sign, because the default direction and the meaning of -5f are already correct. The fix is to match on "up" instead of "down" and to update the summary to `[up]`. Frame counting and the reset of the grabber state afterwards stay as they are.

One edge case matters. Any existing script that writes `spin ... down` will no longer match the keyword, so it will quietly take the default path and turn the muzzle downward, the opposite of what it does today. I still need to search the scripts for `spin` calls that use `down` and change them to `up`. A test should check that `up` gives a Y of -5f and that omitting the word, or passing `down`, gives 5f.